Every specialised dialog, such as the Liliya announce dialog, the cat icon, photo and item confirm dialogs, repeats the same setup by hand. Each one instantiates the prefab, fills in the title and message labels, and wires the agree and decline buttons to its own events. The setup should be written once and shared by all dialogs, so they stay consistent and adding a new dialog type takes less boilerplate.

Right now LiliyaAnnounceDialog.Popup instantiates the prefab and gets the component. It sets the "title" and "message" UILabels through FindDeepChild, turns on the requested LiliyaPose child, and then calls DialogPopup.setButtons with two closures. Those closures call OnAgreeEvent and OnDegreeEvent when they are non-null. CatIconDialog, PhotoDialog, LiliyaImaginedDialog and ItemConfirmDialog each repeat this with only small differences. I'll add a generic static open<T> on DialogPopup, constrained to Component. It instantiates, sets both labels, calls setButtons, and passes the created dialog into the agree and degree callbacks. Passing the dialog in avoids each caller closing over a local it hasn't assigned yet, and a null degree quietly does nothing.

This dialog is the one that actually uses the decline callback, so I pass both lambdas. The pose loop still runs after open returns, since it only needs the instance. DialogPopup's own popup keeps its behaviour of hiding the title when it is null. open now always writes the title text, and the popup toggles visibility afterwards. A test should check that the yes and no buttons fire OnAgreeEvent and OnDegreeEvent on the returned instance, that a null handler is harmless, and that only the chosen pose is active.